An iPhone whose device id is longer than eight hex characters shows up wrongly in the device list. The "attached" line creates one entry, but the name line and the connection-status line end up keyed differently. So the name never reaches the card, and the card never shows as connected. Every iOS bridge line about the same phone should update a single card, whatever the length of the id.

The current comment spells out the mismatch. The appear branch cuts the iOS id to 8 characters. The rate and name branches, and the status handling after the `m.Success` check, keep only the leading hex run with the `^[0-9A-Fa-f]+` match. For an id like `00008030001A2B3C4D5E6F70` the appear key becomes `ios_host:00008030`, but the name branch and the status path build `ios_host:` plus the full 24-character run. So `devices.TryGetValue` misses, and the rename and the "connected" update go nowhere. The comment also says the appear branch cuts the id to 8 characters, so the 8-character form should be the canonical one. I'll keep the hex-run trim, then cap the result at 8 characters in the name branch and in the status path, where `key2` is computed for `dt == "ios_host"`. The rate branch probably needs the same cap, so I'll check it. Applying the hex trim first means suffixes after the id still fold away. The cap then makes the result match the appear key. Ids shorter than 8 characters are left as they are. I'll rewrite the comment so it states that all of these paths now agree. A test should feed an "attached" line, a "device name =" line and a "connected to relay" line with a long id. It should then assert there is exactly one entry, `ios_host:00008030`, carrying the new name and the connected rank.